In the player's active-skill handling, a few skill cases use local variable names with stray numeric suffixes: `found1` in case 27, `skilltime2` and `skillpoint2` in case 28, and `point1` in the area-blow case further down. The suffixes mean nothing and read as if they pointed to other variables, which makes these cases harder to scan and to compare with neighbouring skills. I want these locals to have plain, consistent names, with no change at all to how any skill behaves in game.

Each of these skills keeps its work inside its own braced block. Case 27 finds the front enemy, deals `get_atk(m_activeskill[2]) / 5` damage, resets the idle and damage animation speeds, and under a condition knocks the target down with a blow velocity toward the side away from the player. It then spawns the attackeft04 body effect and shakes the camera. Case 28 plays a sound and creates a 10-second HolyShield event using `m_activeskill[0].get_point()`. The area case hits every mob within 150 units with `get_atk(m_activeskill[2])`, flags it `EF_BLOW`, and sets a blow velocity. The names `found1`, `skilltime2`, `skillpoint2` and `point1` carry no meaning. They probably hint at copies or alternates that do not exist, and they make these blocks look different from their neighbours for no reason.

I'll drop the suffixes to get `found`, `skilltime`, `skillpoint` and `point`, rather than choosing more descriptive names. The plain forms already fit the rest of the method, where names like `point` are probably in use in other cases, and a rename this small keeps the risk low. It is legal in C# because each case body is its own brace-delimited scope, so sibling blocks can reuse a local name. The one thing that could break it is error CS0136: if an enclosing scope, such as the switch section outside these braces or the method body, already declares `found`, `skilltime`, `skillpoint` or `point`, the rename will not compile. I still need to check the enclosing scopes before committing to the names.

Every use inside each block has to be renamed along with its declaration. In case 27 that covers the null check, the `GetComponent` call, the position comparison in the blow-velocity call, and both uses in the `create_body_effect` call. Missing any one of them would either fail to compile or silently bind to a different variable, if one with the old name exists further out. Nothing outside these blocks refers to these locals.

No behaviour should change. The checks are that the project compiles and that each skill acts the same as before. Skill 27 should still deal a fifth of attack, apply the conditional knockdown, and place its effect on the correct side. Skill 28 should still give a 10-second HolyShield with the same colour and point value. The area blow should still affect only mobs closer than 150 units, with full attack damage.